Several adapter classes implement the Java-style `Predicate` and `Function` interfaces. Their `and`, `negate`, `or`, `compose` and `andThen` implementations forward to static helpers on those interfaces whose names are opaque hash-like strings. Nobody reading the code can tell which helper does what without looking it up. The same holds for the field that backs implicit `Serializable` conversions elsewhere. These forwarding calls should go through readably named entry points so each one plainly says which default behaviour it delegates to. Behaviour must not change.

In this file, four nested adapter classes explicitly implement `Predicate` or `Function`. Each interface method forwards to a static on the interface, passing `(Predicate)this` or `(Function)this` plus the other operand where there is one. The targets have names like `__n25bf7eae7cd432260432898c` for `and` and `__n67dba47f1395bfb0dcac5b18` for `compose`. Why they carry those names is unclear. The only way to check that `negate` really calls the negate helper is to cross-reference the hash. That is fragile, and it makes the five forwarders look nearly the same.

I will route every forwarder through a nested holder, `Predicate.__DefaultMethods` and `Function.__DefaultMethods`. Its members are named after the default methods they implement: `and`, `negate`, `or`, `compose`, `andThen`. I am keeping the static-forwarding shape rather than inlining the composition logic in each adapter. Inlining would duplicate it across many classes and could drift from the shared behaviour. The argument lists and casts stay exactly as they are, so only the call target changes.

This is a project-wide rename, not a local one. The same hashed calls appear in the likelyconnection, costconverger, operator and typewithexpertise code. The implicit `Serializable` operators there assign to `__n419d09ce27d40ccf8a2fb2a7`, which should become `__ref`. The build only works if the declaring side exposes these new names and no call site is left on an old name. A compile of the whole solution is therefore the main check. Beyond that, a test should pin down the behaviour through one adapter: `and` and `or` combine results correctly, `negate` inverts, and `compose` and `andThen` apply their functions in the right order. That would catch a rename that swaps two helpers.